Area division loads in the generated load file get item IDs that start over instead of continuing after the point and diffuse source loads. Their IDs therefore collide with IDs already used earlier in the file, even though the header count includes them. Each load definition and its concentration entry needs an ID that is unique across the whole file, so that the output is consistent and can be read unambiguously.

The caller keeps a running loadItemId. It adds each group of loads in turn and then adds the count that AddAreaDivisionLoads returns, so the header total covers the area division loads. Inside AddAreaDivisionLoads, though, a local loadItemId apparently starts from zero and is incremented per source. That local value goes straight into CreateLoadDefinitionString and CreateConcentrationString. The area division loads are therefore numbered from 1 again and reuse IDs the point and diffuse sources already hold. The header count comes out right only because of the return value, not because the IDs line up.

I'll pass the caller's current loadItemId in as an offset and write offset plus the local counter into both the definition and the concentration lines. I keep the local counter as it is, so the return value stays the count added, and the caller's += stays correct. I'd rather not pass the running ID by ref or return the new total, because that would change the += contract. The optional function that runs afterwards probably has the same numbering issue and still needs a look. A test should build a case with both point or diffuse sources and area divisions, then check that all load IDs are unique and consecutive, that each concentration ID matches its definition ID, and that the header count equals the total.